Searching jobs near "Springfield, OK" and then refining to the smallest distance radius should narrow the results, but today a job that lies about 10 km away still shows up. The refine filter should apply the selected radius, so a job beyond the smallest radius (5 miles) disappears and users can trust the distance filter.

The existing Android UI tests already check that the keyword search hides unrelated jobs, using DroidTestHost with the account and jobs/offices seeds. With the "Springfield, OK" location they show two results. The warehouse job sits 10 km away, which is beyond 5 miles. So sliding seekbarMaxDistance to 0 and tapping filter_apply should leave one result. I suspect the radius from the refine screen is not being applied to the re-run search, or the slider's lowest position does not map to the smallest radius. I still need to check how the refine view model turns the seekbar position into a distance and passes it to the search. The fix belongs in those other files, not here.

The test needs to pin down the whole flow. It searches by location and waits for exactly two rows. It opens refine and waits until the seekbar is shown before sliding it to 0. After applying the filter, it asserts that the list has one child and that "Warehouse Associate" no longer appears. It uses a 15-second wait because the search is asynchronous, and prints host.App.Show() on failure.